The file move/rename helper in the app-domain utilities wraps its copy-then-delete in a try/catch that only rethrows. It adds noise and suggests error handling that doesn't happen. It should be simplified so it reads plainly, with failures still reaching the caller exactly as before.

The method resolves the old and new paths through GetFileName(..., false). It copies with File.Copy(url, url2, true) so an existing target is overwritten, then deletes the source with File.Delete(url). All of this sits inside a try whose catch (Exception) does nothing but a bare throw. That catch is dead weight. A bare throw keeps the original exception and stack trace, so removing the wrapper changes nothing a caller sees. It only misleads a reader into looking for handling that isn't there. I'll drop the try/catch and keep the four statements and the two comments as they are, re-wrapping the comment lines.

I'm not adding real handling, such as rolling back the copy when the delete fails. The comment above the method already promises that failures pass through and that both files can be left behind, so behavior stays as documented. Any test should check just that. A failed copy leaves the source in place. A failed delete leaves both files. The exception type callers receive is unchanged.